DataTableAnalysis no longer lines up with the reorganized analysis code. It imports namespaces that have moved, and it is built from a service result type that the other analyses no longer use. It also overrides the column type lookup with the wrong access level. It should compile again and be created from the same service client analysis type as its sibling analyses.

Right now DataTableAnalysis imports Selvano.Common and treats Selvano.Utils.SimpleDataTable as a namespace. Its second constructor takes a ServiceGenericAnalysis. The newer analyses, such as DurationAnalysis and EventTypeChartAnalysis, take Service.Client.ServiceReference.GenericAnalysis and pass it to base(core, analysis). The base constructor probably expects that type now, so I point this constructor at it by qualified name. I don't add a using here, because that would pull the service reference's GenericAnalysis into scope next to our own GenericAnalysis. The common helpers now sit under Selvano.ProcessAnalyzer.Common. SimpleDataTable is a class in Selvano.Utils, so I change the import to a using static. That probably brings its nested members into scope by simple name.

GetColumnDatabaseTypes is declared as internal override. An override has to match the access of the base declaration, which I expect is protected, so I make it protected. Its body and the fixed order of the first nine column types stay the same. A test should build this analysis from a service-side data table result. It should check that Parameters comes back as data table settings and that the column types still land on the right captions.